The UI components in elmeVio.CarRental.Components still reference the shared contracts under the old elmeVio.CarRental.Shared namespaces. They also treat AccessRight.None as "no right required". The shared library now lives under elmeVio.BriraTro.Shared, and its AccessRight enum expresses "no right needed" differently. The components should compile against the relocated library and keep the same behaviour: controls with no access right configured stay usable for every user.

Today each component imports elmeVio.CarRental.Shared.Enums, and some also import elmeVio.CarRental.Shared or .DataContracts. Each one declares an AccessRightName property whose designer default is AccessRight.None. UpdateBehaviour skips the login check when the value equals None. Otherwise it resolves LoginModel through the Unity container and requires LoggedUser.AccessRights to contain the right, and the control is disabled and hidden when that fails. With the shared library moved to elmeVio.BriraTro.Shared, I am probably treating AccessRight.Default as the "no right" sentinel there. I will switch the using directives and replace None with Default in three places: the DefaultValue attribute, the field initialisers (the grid-like component and SimpleButton set one explicitly), and the bypass comparison. I am not adding a mapping layer. The Components namespace itself stays elmeVio.CarRental.Components, and only the imports change.

The DefaultValue attribute matters for the designer. Designer code that already serialised AccessRight.None needs a look, and every other component with the same pattern has to be updated the same way. A test should pin down three things. A control left at Default stays enabled without any rights. A control with a specific right is hidden and disabled for a user lacking it. CustomMode leaves the state unchanged.